The client screens refer to several values of the shared access-control enums by their own names. These include entity kinds such as keypads, locks, sub-networks, base panels and group links, the None/Off/On checkbox states, and the panel-issues filter. The shared enums lack these, so that client code cannot resolve against them. Add the missing kinds and accept the client names as equivalents of existing values, without changing any existing value or its serialized form.

Today the entity-kind enum ends at Network, and its members take implicit sequential values. The Disable/Visible/Checked state enum and the flag enum that ends with PanelConnectionIssues = 0x00000020 only know their current names. The client's refresh switch distinguishes BasePanel, ControlCenter, GroupLink, Keypad, Lock, NetworkHierarchyMap and SubNetwork, so these need to be real kinds with their own values. I append them after Network, each marked [EnumMember] so they travel over the contract, and that leaves every existing ordinal untouched. Renaming existing members instead would break wire names and other callers, so I add the client's spellings (Map, RunInfo, ServerVallafen, CameraVallaFen, None/Off/On/eStatusFull, PanelIssues) as plain aliases of the existing values.

The aliases carry no [EnumMember], so they probably stay outside the data contract and the serializer keeps writing the original names. Ordering matters in the implicit-valued enum. An alias placed before a new member would reset the counter, so all aliases go last. eStatusFull and On both map to Checked, which is intended. The sibling enums get the same treatment. A test should pin the existing numeric values, check that the new kinds follow Network in order, confirm that each alias equals its target, and confirm that a round trip through DataContractSerializer still emits the original member names.